The 3D plot core that hangs off the chart's plot area goes by an unclear member name, `m_dgplotrect`, and related internals use other opaque names. Callers should reach that 3D plot through a clearly named member so the chart code is readable and consistent.

In this file, two branches compute the attach-point unit vector. When the point is not tied to a series point index, each branch pulls a `Chart3DPlot` from `_chart.ChartArea.PlotArea.m_dgplotrect` and passes `m_attachData.X` and `m_attachData.Y` to `PlotCacheBase.GetUnitVector`. The member name says nothing about what it holds. The same object is also reached elsewhere as `bfx`, for example for the hi-lo fill back color. Meanwhile the chart area is moving to descriptive names such as `coreArea` and `view3D.HasDepthEffect`.

I'm renaming the member to `plotAreaCore` and pointing both references here at it. I'm not adding a wrapper property that keeps the old name, because that would leave two names for one object. The type stays `Chart3DPlot` and the arguments are unchanged, so behaviour should be identical. I still need to check every remaining use of the old names across the project. A build catches any miss. Beyond that, existing tests for attached labels in 3D plots should still pass.